When a pooled wrapper such as RONetEventCustomSendGuildAnnounce is reused from the pool, its base class still holds the native pointer from its previous use. Any base-class call then acts on a stale or freed native object. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues an instance and assigns swigCPtr and swigCMemOwn directly. Only the constructor runs the SWIGUpcast, so the base RONetEvent keeps whatever handle it held before the object went back to the pool. The doc comment even says so. Calls that go through the base wrapper would therefore hit the old native object. That is probably a freed one, and it is wrong in any case. The fix is to run the same upcast the constructor does, rogamelibsPINVOKE.RONetEventCustomSendGuildAnnounce_SWIGUpcast on the new handle, and push the result into the base through SetBaseHandle. The alternative of constructing a new object every time would defeat the pool. I also update the comment to describe the new behaviour.

The same pattern exists in many other pooled wrappers, including subclasses of ROEvent, AINodeBase, AINodeAction and StateData and other RONetEvent subclasses. Each needs its own upcast call. I should check that SetBaseHandle exists on every base involved and leaves ownership alone. A test should return an object to the pool, fetch it again with a different native pointer, and assert that the base handle matches the new upcast value.